When the camera comes within loading distance of a tile root, the tile's scene can be requested more than once. The repeated check keeps passing while the first load is still in progress. Each tile should start loading its scene only once, to avoid duplicate scenes and wasted loading work.

`TentaCarregar` returns early only when `jaTemChild` is true. Otherwise, if the camera is within `maxDistToLoad`, it sets `podeCarregar` and starts the `CarregaCena` coroutine. `jaTemChild` is probably set only once the loaded child actually exists. That leaves a window while the coroutine is still running. If `TentaCarregar` is called again in that window, likely on a repeating schedule, the check passes again and another `CarregaCena` starts. That can load the same tile scene several times.

I'll add a private bool that records that a load has already been requested. I set it right before `StartCoroutine`, and `TentaCarregar` returns early if it is set. I won't reuse `podeCarregar` for this, because it may be reset or read elsewhere with a different meaning; I still need to check. The new flag is never cleared. If a tile is later unloaded, or its load fails, it won't try again, and whether that matters needs a look. A test should keep the camera within range while a load is pending and confirm that `CarregaCena` runs exactly once.